The test scene builder cannot yet give a soldier orders in a single-player game. Two gaps block it. Characters have no effect art to wear, and their animations, which would carry them by root motion, are not available in tests, so they never move. Ordered agents should be able to run to a point or into cover and end up there, the way they do in the game.

Right now the scene setup fills in data assets such as the names sheet and per-district lighting, but leaves EffectManager.m_effectTemplates empty. The game probably indexes that array by EffectID when a character puts on an effect, so an empty array would fail as soon as an agent gets one. I'll fill it with one blank Transform per EffectID, built through Child under ms_Prefabs and named after each enum value, for every value below MAX. That mirrors how the lighting entries are made: one child per enum value.

Movement is the bigger gap. The character template builder sets UID.m_Group and Wardrobe.m_WardrobeType but nothing about how the character moves. In the game, root motion from animation clips moves characters, and those clips aren't here, so ordered agents would stay put. Faking root motion would be a lot of work. The game already has a cheap movement path for unseen characters, so I'll set m_CheapMovement to true on every template and let that path move them. Tests should then issue a GOTO command and check that the agent moves within a few frames, ends within half a unit of its run stopping distance from the target, and is left with an empty state stack. A USE_COVER order should end with the agent in cover, with no exceptions in the log.